The order panel has several misspelled member names: the search-paging flag `AlsoSearchorder`, the nursing-tab counter `StayNuringOrderCount`, and the search scroll handler `UpdateSeachScrollView`. These names are hard to read, don't match their siblings (`StayConfirmOrderCount`, `SearchScrollView`), and make the members hard to find by search. I want these three members given correct, descriptive names that say what they mean, with no change to how the order lists or order search behave. The aim is that the next person working on paging can follow the code without decoding typos.

The panel pages four tab lists and one search list through `Facade.QueryOrder` and `Facade.QuerySearchOrder`. Each list has a counter for rows already loaded, and that counter is passed as the offset for the next request. For the to-be-nursing tab, the counter is `StayNuringOrderCount`. It is increased both in the initial load and in the scroll-driven path, and it is reset to zero next to the other counters when the panel switches tabs. The search list uses a boolean, `AlsoSearchorder`. It is set to true when a search is started, either from the input's end-edit or from the search button. `SearchjudgeJsonData` sets it to false once a reply has an empty `data` array. `UpdateSeachScrollView` is attached to `SearchScrollView.onValueChanged`. It only asks for another page when the input isn't empty, the normalized position is strictly below 0, no query is in flight, and that flag is still true.

Nothing here is broken at runtime. The problem is naming. "Nuring" is a dropped letter, and "Seach" is another. "AlsoSearchorder" is a literal word-for-word rendering of the Chinese comment beside it (还有没有搜索订单, roughly "are there still search orders"). It doesn't read as a yes/no condition. A name built around "has more" states directly what the flag guards in the scroll check, and the comment can stay as it is. For the other two, the fix is simply to restore the missing letter so the names line up with `StayConfirmOrderCount`, `StayEvaluatedOrderCount` and `SearchScrollView`.

There are other oddly cased or spelled names close by: `iSQuerySearchorder`, `SearchjudgeJsonData`, `searchOrderparent`, `SearchOrderjson`. It is tempting to clean all of them at once. I'm keeping this pass to the three clear misspellings so the rename stays easy to review and carries no risk of a behavioural slip. The others can follow separately. I'm also not changing any logic while renaming. For example, the search check keeps its strict `value < 0`, and the existing comment notes that this differs from the tab lists.

Scope is the main thing to verify. `AlsoSearchorder` and `UpdateSeachScrollView` are private, so every use is in this class. I need to update the field declaration, both places that set it to true, the assignment in `SearchjudgeJsonData`, the condition in the scroll handler, the method declaration, and the listener lambda that calls it. `StayNuringOrderCount` is `internal`, so another file in the same assembly could reference it. I still need to search the project for the old name before I'm done. I also need to confirm that nothing looks it up by string, such as through reflection or a UI binding.

Unity serialization is probably not affected. A private bool and an internal int aren't serialized by default, so renaming them shouldn't drop any values saved in scenes or prefabs. The scroll handler is wired up in code rather than through an inspector event, so an inspector reference can't go stale by name. If any of these turn out to be marked for serialization somewhere, I'd need to reconsider that.

For testing, behaviour must be identical before and after. Starting a search should allow further paging. An empty search reply should stop scroll-driven requests and show the existing "no more messages" message. The nursing tab should send the accumulated count as its offset on each scroll request, and switching tabs should reset that count to zero. If the project compiles cleanly after the rename, that is the main signal that every reference was updated.